The matching strategy on the Proto demographic blocks (personal info, address and fuzzy match) is typed with a shared enum whose numbering is not tied to the protobuf wire format. We need E, P and F to travel as 1, 2 and 3 on the wire and to come back unchanged, so a P set from the request, or on an object before serialization, is still P afterwards. This matters because the field carries DefaultValue(1), and any mismatch between that default and the enum's numbers can silently drop or change the value.

Right now ProtoFingerMatch, ProtoAddress and PersonalInfoProto each hold an `_ms` of the global `matchingStrategy`, starting at `matchingStrategy.E`. The member is tagged as field 1, TwosComplement, with DefaultValue(1), and the PersonalInfoProto comment notes that protobuf-net skips the field whenever it holds 1. So correctness depends on E being exactly 1 and on the other members having stable numbers in the global enum. That enum probably belongs to the XML or other non-Proto code and is not under the Proto contract's control. If its numbering differs, the default check and the wire values drift apart, and a non-E strategy could be skipped on write or come back as a different member.

Rather than renumbering the shared enum, which other code probably depends on, or adjusting DefaultValue to match whatever numbering it has, I'll give the Proto namespace its own `ProtoMatchingStrategy` contract enum. It will have explicit ProtoEnum entries E=1, P=2 and F=3. With E=1, the DefaultValue(1) skip is consistent: an omitted field deserializes back to the E initializer. Both `ms` properties and PersonalInfoProto.MatchStrategy switch to the new type.

The callers in RDService that build these blocks through `Code(glob.pims, …)`, `Code(glob.pams, …)` and `Code(glob.pfams, …)` need the new default type. How `Code` maps the incoming string to an enum still needs a look, since a numeric parse would depend on the values. The tests should pin down a full round trip with P, a non-default value, on both PersonalInfo.MatchStrategy and PersonalAddress.ms, plus the parse path yielding P on FuzzyMatch.ms.